PetProfileView has some small readability problems. In Start, the color settings object is held in a variable named `atr`, which says nothing about what it holds. In OnClickLikeButton, the refresh callback is wrapped more heavily than it needs to be, and the format call has extra parentheses. This is a pure tidy-up: the trade-button coloring, the like icon and the "Favorite/Favorites" text must behave exactly as they do now.

Start reads the singleton ColorScriptableObj into `atr` and uses it to color TradeImage and TradeText. If the pet's current owner is the signed-in user, it picks ButtonDisableColor and makes Trade non-interactive. Otherwise it picks ButtonEnableColor, enables Trade and attaches OnClickTrade. I want to rename `atr` to `colors` so it's clear the object is the color palette. Renaming is safer than inlining the singleton lookup four times and fits the local style. OnClickLikeButton builds a System.Action with `new System.Action(() => ...)`. A lambda assigned to a System.Action variable converts implicitly, so I'll drop the constructor wrapper. I'll also remove the redundant parentheses around the ternary format string inside string.Format.

None of this should change behavior. The callback still sets LikeImage to LikedIcon or LikableIcon based on IsLiked. It still uses the singular form only when TotalLikeCount equals 1, and it is still passed to UnLikePet or the like call. The same kind of redundant-cast and parenthesis cleanup is happening in a few sibling view classes, so I'll keep this file consistent with them. There are no new edge cases to test. A quick check should confirm three things: for counts 0, 1 and 2 the text reads "0 Favorites", "1 Favorite" and "2 Favorites"; the trade button is still disabled and greyed for one's own pet; and it is still enabled and clickable for others' pets.